The speaker test does nothing when the client runs through the helper. The client's pcmmTestSpeaker just returns success, and VVXServer never plays anything. Users can't check which output device they hear. The helper should play the chosen ringtone on the chosen device, and stop it when asked.

In this wrapper the pcmm.dll imports cover muting the microphone, loading audio properties and the loudspeaker, but nothing exposes the library's speaker test. SqualePcmmManager has muteMic and sndPcmmLoudSpeaker as thin pass-throughs on myPcmm. So even once the socket handler gets a test-speaker request, it has nothing to call. I'll declare pcmm_test_speaker as Cdecl, taking the handle, a start/stop flag and two byte arrays. I'll add a testSpeaker method that encodes the device name and sound path as UTF-8 with a trailing NUL, the same way the client side decodes its byte[] arguments. Using LPStr like pcmm_load_audio_properties would go through the ANSI code page and could mangle non-ASCII device names.

Around this, the client has to forward the request with the sound file. The socket handler needs a case 7 that resolves the path through AudioManager.soundPath, because the client sends its own full path and only the file name matters here. Since filename may be null, it should pass an empty string in that case. A test should check that stopping reaches the library, and that a device name with accents arrives intact.